The chart panel's command handler still names members in their old form. Buy and sell order placement use OrderSide.BUY and OrderSide.SELL. The "all objects" object manager command uses Resources.ObjectManagerType.ALL, while the draw-objects command next to it already uses global::Screens.ObjectManagerType.DrawObjects. Now that these types use PascalCase members, and the object manager type lives under Screens, the panel needs to refer to them correctly. That keeps the buy, sell and object manager commands building and behaving as before.

In the command switch, case 55 builds a PLACE_ORDER chart action with new Charting.OrderRequest(Charting.OrderSide.BUY), and case 56 does the same with OrderSide.SELL. As the comment says, the two differ only in the side. Case 170 opens the object manager with Resources.ObjectManagerType.ALL. Case 171 already passes global::Screens.ObjectManagerType.DrawObjects, which tells me the object manager enum is referenced as Screens.ObjectManagerType with PascalCase members. Case 170 is the stale one.

The fix is to repoint these references, not to add aliases or keep old names alive. For the sides I switch to OrderSide.Buy and OrderSide.Sell. For case 170 I use global::Screens.ObjectManagerType.All, matching the explicit global-qualified form of case 171. Qualifying with global:: is probably needed to avoid a clash with a nearby Screens name inside App.Panels. I don't want an alias enum in Resources, because two enums meaning the same thing would drift apart. Other callers of OrderSide or ObjectManagerType across the project probably need the same update, and I need to search for them. I also need to confirm that the Charting.OrderSide members really are named Buy and Sell.

The meaning must not change. Buy must still produce a buy order request, sell a sell request, and case 170 must still open the manager showing all objects rather than a filtered view. A test should check three things. Commands 55 and 56 produce PLACE_ORDER actions whose request sides are Buy and Sell. Command 170 passes ObjectManagerType.All to OBJECT_MANAGER. Command 171 still passes DrawObjects.